The object-snap code in norvoTia.Utility uses a local called sdViewport2 inside the loops that draw the snap marker in each viewport. The name is only the type name with a digit on it, so it tells a reader nothing and reads like a mistake. Please give these locals a plain, descriptive name so the loops are easier to read and review. Behaviour must stay exactly as it is: every viewport is still resized from its relative fractions and then has its snap marker drawn. This fits a wider naming tidy-up going on across the codebase.

Two methods in this file each loop over drawArea.Viewports after adding a SnapPoint2 to snapHistory. In each loop the current element goes into a local named sdViewport2. The code sets OriginX and Width from xr and wr times drawArea.ScaleX, and OriginY and Height from yr and hr times drawArea.ClientHeight, each cast to int. Then it calls Renderer.DrawOSnap. Nothing is wrong with what the loops do. The trouble is only the name: the type name plus "2", with no sdViewport1 anywhere to explain it.

I'll rename the local to viewport in both loops. That name says what the value is without just repeating the type. I considered pulling the repeated sizing code into a shared helper, since it also appears in the cursor-drawing code elsewhere in norvoTia.Utility. I'm not doing that here. The job is to make the code readable without changing structure, and keeping the loops as they are keeps the change easy to check. I'm also leaving the comment after the second loop alone. It explains that this path clears the base objects before rubber-band mode ends, while PushSnapPoint clears them afterwards, and that ordering doesn't change.

I need to check that viewport doesn't clash with any field, property or earlier local in either method. Inside the loop it would shadow a member only if one had that name, and I need to look at the class to rule that out. Renaming is safe if sdViewport is a struct as well as a class: the code already writes to the local and then passes it to DrawOSnap, and that sequence stays the same.

The same naming cleanup should go into the cursor-drawing loops in the other Utility file, which use sdViewport2 the same way. Similar vague locals in the colour editor and the view-mode scale code can get meaningful names too, so the tidy-up is consistent. No test needs new assertions. A build plus the existing snapping behaviour is enough: each viewport's origin and size are computed the same way, and DrawOSnap is still called once per viewport in order.